The reader's live check does its lost-tag cleanup, including raising LOSTTAG events, while holding the shared _lock. Other threads also take that lock, so the sweep can stall or hold them up. Lost-tag cleanup should run without waiting on other threads, still reporting each dropped tag once.

Right now the sweep takes _lock. Inside the lock it collects every key in _tagList whose value is false, then removes each one and raises a LOSTTAG TagEventArgs with _param.ReaderNumber. That means subscriber code runs while the lock is held. If a handler calls back into the reader, or if another thread holds _lock for a long time, the live check probably stalls behind it. A lock of the same name is being dropped around the serial ReadLine and the tag-timestamp updates elsewhere, so this is the matching piece.

I keep the two passes and only drop the lock. I still collect the false keys into a separate list first, so nothing is removed while _tagList.Keys is being walked. Before relying on this, I still need to check which other threads touch this _tagList. A test should pin down that each false entry is removed and raises exactly one LOSTTAG, and that entries that are not false stay in the list.